Creating a campaign session with its contact and attached documents is not all-or-nothing. If a later step fails, the contact or session already saved stays behind as a partial record. Stored document sizes are also wrong, because they count the length of the base64 text rather than the file's actual bytes. Both should be correct.

HandleRequestAsync in CRMCampaignTreaterCreateCommandHandler builds a CRMContact, then the campaign session, then the document rows. It calls _unitOfWork.Commit several times along the way, because later steps need generated keys such as PkfCRMCampaignSession. Each Commit is final on its own, so a failure after the first one leaves earlier rows in the database. I want to keep those intermediate commits for the keys, and open a transaction with _unitOfWork.BeginTransaction at the start of the handler. I then call CommitTransaction just before filling result.Data. Whether an exception rolls back the open transaction, through the unit of work or BaseRequestHandler, still needs a look. Otherwise a failure could leave the transaction dangling.

FileSize is set from item.FileData.Length, which is the base64 string length and roughly a third larger than the real content. I want the length of the decoded bytes, the same value stored in FileScan. The sibling handler in the CRMCamaignTreater create namespace sets FileSize the same way and needs the same fix. Invalid base64 already throws when FileScan is set. A test should check that FileSize equals the decoded byte count, and that a failure partway through leaves no contact or session row.